Several test classes that need a user and a company with full access each carry their own copy of the same block. It reads the columns of the `usuarios` and `empresas` tables from the common database and builds an UPDATE that opens every permission, turns on every module and store, and clears nulls. The main-window tests have one of these copies. The copies have already drifted in how they query the schema, so a fix in one is easily missed in the others. The main-window tests should use the single shared way of granting full access, with the same rows ending up in the same state.

Today the main-window test setup opens its own MySqlConnection to 127.0.0.1 for each of `usuarios` and `empresas` and reads COLUMN_NAME and DATA_TYPE from information_schema.COLUMNS for schema `Usuario & "_god_comun"`, skipping `id`. From those it builds a SET list. Columns starting with `permiso` get REPEAT('7', 25). Tinyint columns starting with `mod` or `alm` get 1. Char and text columns are coalesced to '', and int, decimal and double columns are coalesced to 0. It then runs the UPDATE with WHERE idlicencia=18. PrincipalTests and VentasTests contain the same rules. PrincipalTests reads the schema through DATABASE() on its open connection, and VentasTests goes through modConexionServer.consultar. That drift is the real risk.

I am moving the rule set into the shared PruebasBd module as `TodoPermitido(comun, tabla)`, which returns only the SET list. Each caller keeps its own WHERE clause: idlicencia=18 here, and nombre=@u or id=@e in the other two classes. Returning the fragment, and not running the UPDATE inside the helper, lets all three callers share it without changing which rows they touch. Passing the schema name explicitly, and not using DATABASE(), keeps the helper independent of whatever database a caller's connection points at. That matters because PrincipalTests will now pass `SERVIDOR & "_god_comun"`. While in that module I am also lifting the duplicated MsgBox-closing helper from ModelosTests and DocumentosTests into `SinAvisos`.

For this file the behaviour should be identical. The schema is `Usuario & "_god_comun"`, the rules are the same, and the filter is the same, so the following `modcontabilidad` update and the `control.idusuario` assignment see the same data. Column types that match no rule, such as dates, are still left out of the SET list. If a table had no matching columns, the SET would be empty and the UPDATE invalid, as before. The existing main-window tests should pass unchanged, with the user still holding every permission and module after setup.